When FreezeEncode is turned off, or EndInit finishes, the DataMatrix control encodes the data that was set while encoding was frozen. That can change the matrix format, but no MatrixFormatChanged notification is raised. Listeners that track the symbol's size or format therefore go stale. They should be notified whenever lifting the freeze changes the format.

Today EndInit just sets m_encoder.FreezeEncode to false. The FreezeEncode setter raises OnFreezeEncodeChanged, assigns the flag and invalidates the control when unfreezing. Neither path raises OnMatrixFormatChanged. Setting FreezeEncode to false probably makes the encoder run on the data and options set while frozen, and that can select a different MatrixFormat. Consumers that react to format or size changes never hear about it. Presumably the other setters skip the notification while frozen because nothing has been encoded yet.

My fix is to capture m_encoder.MatrixFormat before changing the flag and compare it afterward, raising OnMatrixFormatChanged only when it differs. That avoids firing a spurious event on every unfreeze. I need the same compare in both EndInit and the setter, since EndInit writes the encoder field directly rather than going through the property. A test should freeze, set data that forces a larger format, then unfreeze (and separately run BeginInit/EndInit) and check the event fires exactly once. It should also check the event does not fire when the format stays the same.